A worm's death is silently dropped whenever the worm's game object is inactive. Such deaths are then not counted toward the death series, and their listeners never run. Die should be skipped only while the worm is immortal or blinking, with a shield still absorbing the hit.

Today Die returns early in three cases: when the worm is immortal, when blinkTimer is above zero, or when the worm's gameObject is not active. That last check means any call made while the worm is deactivated leaves no remains and raises neither death event. That probably includes a worm that is set up inactive, or one a listener has not yet revived. I will drop that condition and update the summary comment to match. The cost is that a second Die on a worm that is already dead now goes through again. It spawns remains and raises onDeath and onDeath2 once more. I still need to look at each caller to be sure none of them calls Die twice per death. A test should pin down that a single Die moves the death series from 9 to 10 and that the offer panel appears afterwards.

While I am in the input handler I will also tidy the tap counter. At present it increments taps and then decrements it again when Time.time has reached nextMove. That is the same as counting only the taps that arrive before the next move is allowed. I will write it that way, with taps++ in an else branch. The value seen by Move stays unchanged, so behaviour is the same and the code is easier to read.